On a machine whose culture writes numbers with a decimal comma, such as German, the geolocation data from geoPlugin comes out wrong. The VAT rate, latitude, longitude, accuracy radius and currency conversion factor arrive as strings with a decimal point, and they can be misread or silently fall back to 0. These values should be read correctly whatever the culture of the machine the app runs on. A location near Berlin should report latitude 52.5 on a German Windows install too, not a shifted number or 0.

The constructor that fills the location from geoPlugin's JSON reads the numeric fields with the plain double.TryParse overload. These fields are geoplugin_euVATrate, geoplugin_latitude, geoplugin_longitude, geoplugin_locationAccuracyRadius and geoplugin_currencyConverter. That overload uses the current culture, and the existing comment already warns about it. Under de-DE the comma is the decimal separator and the point is a group separator, so "52.5" can parse to a much larger number or fail and leave 0. geoPlugin always writes a decimal point, so the culture the text is parsed with has to be fixed and not taken from the machine.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to every one of these TryParse calls, and add the System.Globalization import. Float allows a leading sign, a decimal point and an exponent but no thousands separators, which fits coordinates such as negative longitudes. I'm keeping TryParse rather than switching to Parse. A missing field gives null, and a null or invalid string should still leave the value at 0 as the comments describe. That also means a failed latitude or longitude still can't be told apart from a real 0,0, and I'll keep that comment. I'll rewrite the VAT comment so it says why the invariant culture is used instead of warning about the current one. InEU and the string fields don't involve number parsing and stay as they are.

The existing geolocation test feeds latitude "52.5". Run under the default culture it cannot catch this bug. It should set CultureInfo.CurrentCulture to de-DE for its body and restore the old culture in a finally block, so other tests aren't affected. It should still expect 52.5 exactly, along with the city, country code, InEU, the request URL and the per-IP caching.